The logo alpha setting is parsed as a double using the server's current culture, and the value is only read correctly when that culture uses a comma as its decimal separator. On a server whose culture uses a period, a value like "0.5" is misread. The logo transparency should parse correctly whatever the server's decimal separator is.

Right now, when reading LOGO_ALPHA_KEY, the code replaces any '.' in the value with ',' and then relies on Double.Parse with the current culture. That only works where the culture's decimal separator is a comma. Where it is a period, the comma is read as a group separator and "0.5" probably comes out as 5, which is wrong for an alpha value. ValidateToDouble also depends on the current culture, and its summary describes the comma swap.

I'll keep the existing shape and replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded comma. That makes the swap a no-op on period cultures and keeps today's behaviour on comma cultures. Parsing with InvariantCulture throughout would be cleaner, but the later parse and ValidateToDouble still use the current culture, so the swap has to match it. Because I switch to the string overload of Replace, the separator can be more than one character. The summary on ValidateToDouble needs updating to describe the new swap. A value written with a comma still only works on comma cultures. Tests should set the current culture to a period culture (en-US) and to a comma culture (fr-FR), and check that "0.5" comes out as 0.5 in both.